The transform gizmo works out the same geometry twice. The handle list used for picking computes where each arrow and ring sits. The drawing code then recomputes the move-arrow length from the camera distance and rebuilds the rotate-ring points with its own copy of the cosine/sine loop. Nothing is visibly broken yet. But any later tweak to arrow length or ring shape has to be made in two places, or the handles you see stop matching the handles you can grab. I want one source for this geometry so drawing and picking cannot drift apart.

When the gizmo's handle list is built, each move handle gets its screen endpoints A and B from c and c + dir * len, where len is (c - cam).Length * 0.12f. Rotate handles already store that len in Radius. The draw loop, in the Tool.Move branch, computes (c - cam).Length * 0.12f again on its own. In the Tool.Rotate branch it rebuilds the two perpendicular axes and walks 48 points of cos/sin around c. The Ring helper, which probably feeds the screen-space hit test, has a third copy of that formula over 49 points, so the ring closes. Today the copies probably agree, but only because they happen to be written identically.

To fix that, the move handle gets Radius = len at construction, the same as the rotate handle. The draw code then reads h.Radius instead of recomputing. I could instead pull the 0.12f factor into a shared helper called from both places. But the handle is already the object passed from construction to drawing, and Radius is already a field on it. Storing the value there means the arrow is drawn with exactly the length its hit segment was built from, even if the camera or c were to differ between the two calls.

For the ring, I add a static point function that takes a handle, a centre and an index i. It returns c plus the Axis+1 / Axis+2 basis scaled by cos/sin of i·π/24, times h.Radius. Ring keeps its 0..48 range and maps the function through ToScreen. The LINE_LOOP draw keeps its 0..47 loop and feeds the same points straight to GL.V. The loop counts differ on purpose: the polyline needs the closing point, and LINE_LOOP closes itself. So each caller keeps its own index range and only the per-point math is shared.

Scale handles are left alone. They use the Sign loop and don't go through these paths. The arrowhead still uses len * 0.08f for the side offset and len * 1.2f for the tip, now based on h.Radius. The drawn geometry should therefore look the same as before, as long as the handle's len and the old draw-time len came from the same c and camera, which they probably do. The other file makes a similar small cleanup: the duplicated "nothing to export" message in ExportDialog and Export moves into one shared check. Behaviour there should stay the same.

A test should check that, for a move handle, h.Radius equals the distance-based length and B projects from c + Dir * Radius. For a rotate handle, Ring(h, c)[i] should equal ToScreen of the shared point for every i. Its first and last entries should coincide, so the hit-test ring closes. Clicking on a visibly drawn ring or arrow should still register as a hit.